Nothing checks that paying a supplier from the stock-in screen's pay button actually reduces what is owed on that stock-in bill. I want a test that opens the pay dialog for a bill, pays part of it, and confirms the paid and remaining amounts recorded for the bill are correct.

The test file already has helpers like Login, StockIn and NewPart that create a part and a stock-in bill, plus Answering and Click for driving forms and dismissing message boxes. There is no coverage for what happens when a supplier is paid against one of those bills. The dialog frmSingleStockInOutReceiveAndPay takes the bill through SetInitValue, where the second argument is, as far as I can tell, the pay direction. I want to build it the way the stock-in form's pay button does instead of writing the payment rows straight into the database, so the form's own load and OK logic are exercised.

A bill of 4 at 10 comes to 40. Paying 15 through txtRPMoney should close the dialog with DialogResult.OK. RECEIVABLES_AND_PAYABLE_BILL_GetList_FOR_ACCESSORY should then report PAID_MONEY 15 and RESIDUAL_MONEY 25 for the bill. A partial payment is the better case because it checks both columns. I am not sure what the procedure's final argument 1 means, so I need to look at it to confirm it picks the payable side. The form is disposed when the test finishes.